The alarm window doesn't compile against the device-entity types now that they live under the JALTEVIK namespace. The old stream name it uses to switch an expanded cell to the main stream no longer exists. Expanding a cell should still pick the channel's main stream, the same way the surveillance view does.

Right now the alarm window imports Entities.DeviceOriented. When a cell expands, it saves the current StreamType in _beforeExpand so collapse can restore it, and then calls SelectStream(StreamTypes.High). The entity enums are now declared in JALTEVIK.Entities.DeviceOriented. There, StreamTypes has only FirstStream through FivesStream, with FirstStream described as the main stream. So both the using directive and the High member stop resolving.

I'm pointing the using at JALTEVIK.Entities.DeviceOriented and selecting StreamTypes.FirstStream. The surveillance view already maps its old MAIN to FirstStream when it expands a cell, and the archive settings combo labels FirstStream "Основной". The alarm window should match those. The save-and-restore logic stays as it is. A test should check that expanding an alarm cell selects FirstStream and that collapsing restores the stream saved in _beforeExpand. Other files that still use the old namespace or old enum member names still need a look.